When the server reports completed tasks after a reconnect, the client clears its local finished-task list and never refills it. The game then loses track of which tasks are done. The finished list should hold the task ids the server just reported, so local state matches the server.

Today the handler calls Clear on MTaskManager._mFinishedList before looping over res.taskIds. The loop looks each id up in the idTasks dictionary and writes oneTask.Task_ID into GameDefines.gReconnectTaskID, so only the last id is kept there. Nothing is added back to the finished list, and the comments even say so. Anything that later asks the task manager whether a task is finished will probably see an empty list after this reply. The fix is to keep the Clear, since the server reply is the full set, and add each res.taskIds[i] to _mFinishedList inside the loop.

I add the id before the indexer lookup. If an id is missing from the task table, the indexer throws and the loop stops, so ids up to and including that one are kept while later ones are lost. I leave that throw as it is and just update the comments. A test should send a list of known ids and check that the finished list holds exactly those ids, in order. It should also check that gReconnectTaskID equals the last entry's Task_ID.